A sequence handed to a SequenceHost never runs. Setting the sequence does nothing: its blocks are not initialised, its events are not bound, and "Start" events never fire. An event block that fires starts no flow. Entering a state on the host's state machine triggers nothing. A breakpoint has no effect on execution. I want the host to take a sequence and drive it: start a flow wherever an event fires, advance all running flows a step at a time, and halt everything at a breakpoint until the debugger continues. Entering a state should fire the event blocks named after that state. Without this, sequences attached to a component are inert.

Right now SequenceHost.SetSequence and RunEvent have empty bodies. There is no constructor that takes the owning IScriptComponent, so the host has no state machine of its own. It has no step logic and no handling of fired events. The base class and the blocks expect the host to be the IScriptContext that runs the sequence, and nothing here does that. So every sequence assigned to a host stays idle.

I'll add a constructor that takes the owner. It builds a StateMachine for that owner and subscribes to its ChangingState and EnterState, and the state machine is exposed through a StateMachine property. SetSequence will first detach the previous sequence: it unsubscribes from that sequence's DebugContext.Continue and calls OnStop(this). Then it stores the new sequence and clears the current fibers, the pending fibers and the fiber held at a breakpoint. A null sequence stops there. Otherwise the host subscribes to Continue, calls Init(this), binds events for the current state (an empty string when the state is null), and calls OnStart, which is how "Start" events fire.

Fired events don't start running at once. scriptContext_EventTriggered builds a Fiber from e.OutConnection, copies each entry of e.Properties into fiber-level variables under the connection's name (a null dictionary counts as empty), and adds the fiber to the pending list. Step moves pending fibers into the current list at its start and iterates over a copy of that list. That way, events raised while fibers run can't change the collection mid-loop, and new flows begin on the next step. I prefer this to running the fiber inside the event handler, because it keeps all execution inside Step. If a fiber comes to rest on a BreakpointBlock, Step records it as the debug fiber and returns true. Every later Step returns true without doing anything until Continue resumes that fiber and clears it. Fibers that report they are finished are dropped. Step returns true while any current or pending fibers remain. RunEvent becomes a call to Trigger on an EventBlock. On EnterState, the host triggers every EventBlock whose EventName matches the new state, over a copied list.

This depends on other files. Fiber needs Init to go through its node-adding path, plus InitVariable, BreakpointBlock and Resume. EventBlock needs Trigger, EventName and its Start behaviour. Connection gains Name, Target and value access. The pending and current fiber fields, and the ChangingState handler, probably already exist in this file, but I still need to check them.

Tests should cover these cases. Setting a sequence with a "Start" event block runs its flow over successive Steps. A fiber that hits a breakpoint freezes every fiber until Continue is raised. Replacing the sequence calls OnStop on the old one and stops listening to its Continue. Entering a state runs only the event blocks named after that state. Event properties appear as fiber variables. Step returns false once all flows finish.